The test suite repeats the same setup steps in many places. Starting a trip from page 1 means setting the log checkbox and clicking Start, with a save dialog that gets picked only when logging. Dropping the fix means sending a GPGSA sentence with fix mode 1. These sequences are copied inline across the job tests and kept as a private helper in the trip tests. The Main test also repeats long reflection lookups for each private field. I want each of these steps written once and shared across the test classes, so the tests read as intent and changes happen in one place.

Right now JobTests has a shared Fix helper, but nothing for losing the fix. Tests in GuidanceRules and TripRules each call app.Send with a wait on tstrFixMode being 1 and the sentence "GPGSA,A,1,,,,,,,,,,,,,,,". Starting a trip is worse. TripRules has its own private static Start(app, name), which goes to page 1, sets checkBoxLog to name != null, and then either clicks buttonStart directly or wraps the click in App.Dialogs with App.Pick(app.File(name)). Meanwhile two tests in JobTests spell out the logged version by hand. The Main test declares a BindingFlags local and then writes typeof(Form1).GetField(..., field).GetValue(form) four times inside the timer tick.

The cause is plain duplication that grew test by test. Fix already lives in JobTests as internal static and other classes call it as JobTests.Fix. So the natural place for the new shared pieces is beside it, as internal static NoFix(App) and StartTrip(App, string). TripRules's private Start can then be deleted and every call site switched over. I could have left Start in TripRules and made it internal, but JobTests is already where the cross-class helpers sit, and its own tests need StartTrip too. Keeping one helper class avoids a second place to look. For the Main test I'll replace the BindingFlags local with a small Func<Form1, string, object> that does the lookup and GetValue. Each read then becomes a cast of field(form, "name"). I keep it local because nothing else uses it.

Behaviour has to stay identical. StartTrip must keep the null case meaning unlogged, with no dialog expected, because the calorie test and the button3 test rely on clicking Start without a save prompt. In the weight test the comment claims the weight counts "once the page changes". That still holds, because StartTrip calls app.Page(1) first. I'll make the comment say it is the trip page. That test still needs the path from app.File("T") afterwards to check the .nmea file, so it keeps computing trip separately after the call.

Everything else stays untouched apart from call sites: the GuidanceRules no-fix test, and in TripRules Start_IsRefusedWithoutFix, the POI test that drops the fix mid-trip, the summary, settings and mode tests, plus both JobTests trip tests. I should grep for any remaining inline GPGSA,A,1 sends or Start( calls in TripRules so none still point at the removed private method.

No new assertions are needed. This is a refactor, and the existing tests are the check. They should pass unchanged, including the logged paths that expect exactly the picked file dialog and the unlogged paths that expect none. That confirms the helpers preserve the dialog handling. The Main test should still see total_sim_count_n reach 2, the 1000 ms timer enabled, online set, and the replayed latitude.